On the work table step dialog, reading the selected socket's name property throws a null reference exception whenever no socket is selected. It should return no name in that case, so bindings or code that read it before a selection is made don't crash.

The getter dereferences SelectedSocket directly and takes the first entry of its SocketName sequence. It then passes that entry to Enum.GetName. The comment says SelectedSocket must not be null here, but that isn't true in practice: before the user picks a socket, or after a selection is cleared, the property is probably null. Reading the name then throws instead of yielding nothing. The empty-sequence case already degrades gracefully, because FirstOrDefault passes the default value and Enum.GetName returns null unless a member has that value.

I read SelectedSocket once into a local so the null check and the use see the same value. Then I return null when it's null, which matches the existing "no name" result for an empty sequence. I also update the comment. A test should cover three cases: with no socket selected the property returns null without throwing; with a socket selected it returns the name of the first SocketName entry; and an empty sequence behaves as before.